Some call sites carry explicit casts that do nothing, such as casting `fileOffset` to `long` before passing it to `RecordSerializer.ApplyRowChanges`. This is noise that makes the calls harder to read. Remove the redundant casts so the code is cleaner, without changing any behaviour.

In `PclStreamParser`, two calls to `RecordSerializer.ApplyRowChanges` pass `(long)fileOffset`. I take `fileOffset` to already be a `long` at both sites, so the cast is redundant. I should check its declared type first. If it turned out to be a narrower integer, implicit widening to `long` would still compile and give the same value, so dropping the cast is harmless either way.

The same cleanup belongs in the related spots. In `TextStreamDecoder`, the literal `(byte)27` passed to `CodePageWriter.WriteSequenceRun` can be plain `27`. That works if the parameter is `byte`, because a constant int in range converts implicitly. In `RecordSerializer`, the comparison `buffer[0] != (byte)0x1B` can compare against `0x1B` directly, since both sides get promoted to int anyway.

I am leaving `(byte)substituteCode` alone, because it is probably not a constant and its cast may be required. No test is needed beyond the build succeeding and existing output staying identical.